When a prescription rule is changed directly in the fitting settings, the target calculator manager does not follow it. Changes to the LSM rule are ignored entirely. The manager's selected REIG and LSM rules should follow edits made in the settings, so the calculator uses the rule the user chose.

The manager reads FittingSettings in its constructor and keeps each selection as a display name, because plug-in rules have only a name. There is an OnFittingSettingsPropertyChanged handler for REIG, REAR and coupler changes. The constructor does not subscribe it to FittingSettings.PropertyChanged, though, so none of those cases ever runs. LSM has no case in it at all. I'll subscribe the handler in the constructor and add an LsmFittingPrescriptionType case that sets LsmPrescription.

Once the handler runs, the manager's own saves come back through it. A plug-in's custom type maps to some enum value in the settings. If that value were converted back with ToLocalString, the plug-in name would be lost. So each case first compares GetSelectedPrescriptionType with the new setting and updates the name only when they differ. The old comment about SetProperty stopping the repeat also needs rewriting. A test should set the REIG and LSM types on the settings and assert that GetSelectedPrescriptionType returns them.